The trace logger misbehaves when the log file path has no directory part, or when reopening the log fails. Changing the log file while another thread is writing can also race. Logging should cope with bare file names, stay consistent under concurrent use, and not write after a failed reopen.

The LogFile setter compares against _logFile and, on change, swaps the file and sets up a new _streamWriter without holding any lock. A writer thread can therefore see a half-switched state. I'll take _logSync around the whole setter body, probably the same sync object the write path uses, so that reassigning the file and writing are serialized. Inside, Path.GetDirectoryName returns an empty string for a bare file name, and that empty string goes straight to Directory.Exists and then Directory.CreateDirectory. I'd guard that step with string.IsNullOrEmpty so only a real directory gets created.

In the write path, when the file is reopened by setting LogFile to null and then back to the saved name, opening can fail and leave _streamWriter null. The code then goes on to format and write anyway. An early return when _streamWriter is null drops that message instead of failing. A test should set a bare file name, check that it is written in the working directory, and check that a failed reopen does not throw.